The test that presses a level row on the map only checks the first row and expects scene "0". A press that always landed on the first row would still pass. The test should prove that pressing another, unlocked row starts that row's own level.

Right now StillPressOnALevelRowStartsItsLevel opens the map, taps btnEpisode0, and presses at the screen point of View.mapList[0]. It then asserts that the active scene is "0". Level 0 is the first and default choice, so this assertion cannot catch a press that resolves to the wrong row. Since the map rows are now stacked by a vertical layout with a fixed row size, each row should sit at its own place on screen, and the test can aim at one in particular.

I'll aim at View.mapList[1] and expect scene "1". The second level is probably locked in fresh save data, and a locked row probably won't start anything. So the test first sets MapManager.Instance.mapList[1].Locked to false. That keeps the test about hit detection rather than unlock progress. The press stays a still press (same start and end point, 0.1 seconds), so it must not be taken as a drag.